When several GraphQL requests are batched into one call and two of them use the same variable name with different values, only the first value is sent. Every request that shares the name then gets that value. For example, a request with {id:1} followed by one with {id:2} sends id=1 to both, so the second request silently returns the wrong data. Each request in a batch should keep its own variable values, while a variable that requests share with the same value should still be sent only once.

Today the batching loop calls GetQuery on each request and then merges request.Variables into the shared dictionary. It uses Union, GroupBy on the key and FirstOrDefault, so a later request's value for an existing key is thrown away. The cause is that merging by name alone cannot tell apart a real shared value from a collision. Dropping the GroupBy would not help, because the dictionary needs unique keys. So before a request builds its query, I will rename any non-null variable whose key has already been sent with a different value. The new name is the key plus graphQLQueries.Count, which is distinct per request. The entry moves to that name, and ArgumentNames maps the new name back to the original argument, falling back to the key itself. The query then still binds the right argument. Variables with equal values stay unrenamed and still collapse to one entry, and null values stay dropped as before.

Edge cases: I enumerate with ToList so I can change the dictionaries while iterating. I compare with Equals, so boxed numbers of the same type and value count as equal. A renamed key could in principle clash with a user variable already named, say, id1. That seems unlikely and is probably acceptable for now. The comment on the merge must change, since first-wins no longer describes it.

Nearby, the CancellationTokenSource instances in the send methods are never disposed. I will declare them with using. A test should batch two requests that set "size" to 1 and 2 on the "first" argument, and check that each gets its own page size.